Several test classes each carry their own private copy of the same small helpers. These look up a board unit's character instance, check whether a text message is currently showing, and find the music clip playing. The copies are identical and will drift as more job tests are written. The tests should share one definition of each helper, so a fix or change lands everywhere at once.

Right now AttackTests and ItemTests each define Unit(boardunit) and MessageShown(AllTextScript.TXT). Both versions of MessageShown read MessageScript's private static AllMessages by reflection and look for a live TextMessage (delay > 0) whose text equals AllTextScript.Get(t). StartTests and EnemyTurnTests each define the same Music() loop over GameController.AudioSourceMusic. AttackTests writes Unit through its own Index helper, while ItemTests inlines the BoardUnit lookup; both do the same thing. TestGame is already the class every test goes through to drive the game, so I'll move these helpers there as public statics. I prefer that to a separate utility class. Each test file then gets `using static TestGame` and keeps its call sites unchanged.

In AttackTests I keep Index, because other code in the file may still use it. The System.Reflection using probably stays too, since Reflection may be used elsewhere in the file, so that needs a look. TestGame now needs System.Reflection and UnityEngine. I have to make sure no class keeps a private helper of the same name, because that would hide the shared one. Behaviour must not change, so the existing tests should pass exactly as they do today.